The game scene code is full of bare numbers: sound effect and music IDs passed to the sound player, tutorial step numbers compared against the controller's current step, and the king tsuchinoko's ID 55. Nobody reading `PlaySe(0, false)` or `GetStep() == 10` can tell what it means without looking it up, and a renumbering in one place would silently break the others. Replace these numbers with named references, with the same meaning across the game, map, shop and title scenes. The runtime behaviour must stay exactly the same.

Today the game scene decides sound, tutorial flow and the king effect by comparing or passing raw integers. It plays BGM 1 for normal play, 2 when the fue is active and 3 for the fever samba. It plays SE 0 on every button press, 20 or 21 at random as ambient sound, and 24 when a new tsuchinoko news item appears. The tutorial checks step 10 when spawning creatures on re-entry and when counting removals, and it checks step 2 before invoking StartTutorial3 after one second. The king tsuchinoko is recognised by ID 55 in several places: the dialog queue, re-enqueueing, the first-capture count check and the window setup. None of this is wrong at runtime. It is simply opaque, and the same numbers show up in the map, shop and title scenes as well.

The need is readability and a single source of truth. Each number should get a name that lives where the data it indexes is owned. Sound IDs belong on SoundPlayer, which interprets them. Tutorial message steps belong on TutorialMessageMasterData, since they match rows of tutorial message data. The king ID belongs on TsuchinokoMasterData. Overall tutorial concepts like the finished step or the ticket count belong on TutorialController. I'd rather not collect everything into one local constants class inside the game scene, because the other scenes need the same values. I also don't want to turn the sound IDs into an enum here, because PlayBgm and PlaySe take ints and the random pick builds an int. Plain int constants keep every call site's type unchanged.

The names have to match the meaning, not just the value. BGM 1 becomes BGM_GAME and 2 becomes BGM_GAME_FUE, which also makes it clearer that InitSound and the fever-end path pick the same pair. Step 2 is the second game tutorial message and step 10 is the fourth item message, so they become STEP_GAME2 and STEP_ITEM4. The comments that refer to "step 10" should stay accurate. The comment about fue music naming "BGM 2" should now describe the fue music instead of the number.

Edge cases are mainly about identity of values. Each constant must equal the literal it replaces: SE_BUTTON is 0, SE_WIND is 20, SE_BIRD is 21, SE_NEWS is 24, BGM_SAMBA is 3, ID_KING is 55, STEP_ITEM4 is 10 and STEP_GAME2 is 2. Otherwise the tutorial gating or the king effect changes silently. The ambient random choice still picks between exactly two sounds. The isFirst check and its mirror in OnCompleteKingEffect must both use the same king constant, or the first-king flow could open the next dialog twice or not at all.

Other files have to follow. MapScene uses the walk SE, the button SE, STEP_FINISHED for 999, the tutorial ticket count of 3, and colour levels 4 to 1 that map to red, pink, orange and yellow. ShopManager uses shop step 6, tutorial product ID 6, and the product type values for ticket, other and sake. TitleScene uses the title BGM and the tsuchinoko mark sounds. The constants themselves need to be declared on SoundPlayer, TutorialMessageMasterData, TsuchinokoMasterData, TutorialController and ProbabilityMasterData. It is probably worth a quick search for any remaining literal uses.

A test should pin each named constant to its old numeric value, since that is the whole contract of this refactor. The most valuable checks are the tutorial step constants and ID_KING, because a mismatch there changes game flow rather than just a sound. A quick play-through covering tutorial step 10 re-entry and a first king capture would confirm the flow is unchanged.